Every call to the Jaldalia backend services hands out a fresh HTTP client, and each one opens its own connection and leaves it behind. Repeated calls pile up connections and risk socket exhaustion. Clients made per call should reuse pooled connections instead, while DNS changes are still picked up over time.

Today ServiceConfiguration.GetHttpClient builds a new ServiceHttpClient on every call. It takes whatever header _getAuthFunc returns at that moment. Each client uses the default constructor, so each one gets its own handler and therefore its own connection pool. Service classes such as FormLetterTemplateService probably call it once per request, so three calls mean up to three connections. I want to keep the per-call client, because the Authorization header has to reflect the auth delegate at call time. What should be shared is the handler underneath.

I'll add one static SocketsHttpHandler with a PooledConnectionLifetime of two minutes, so pooled connections get renewed and DNS changes are seen. ServiceHttpClient needs a constructor that takes the handler and passes disposeHandler: false. Without that, disposing one client would tear down the shared handler for every later caller. A singleton HttpClient would break the per-call headers, and IHttpClientFactory would mean rewiring how the configuration is built. For the test, the backend test server should count the connections Kestrel accepts, and three sequential service calls should open at most one new connection.